The activity-log setup spells out the default log source name, the registry key path and the value name as inline literals, and the default source appears twice. Related help code is getting the same cleanup. I want these values defined once and named, so they can't drift apart and are easy to find, with no change in behaviour.

Today both Initialize overloads fall back to the literal "DevExpressMenu" as the source: the one-argument overload passes it directly, and the two-argument overload substitutes it when the source is null or empty. The registry path and the "CanUseActivityXml" value name are also inline in the TryGetLocalMachineStringValue call. That call gates Log.AddLogListener on the value being "1". Having the source name in two places is the real risk, because a later edit could change one and not the other. The neighbouring help files are replacing their own magic values the same way, so I'll use class-level constants StrLogSource, StrRegKey and StrKeyName rather than a config file or settings lookup.

Each constant must hold exactly the current literal, or logging will quietly stop attaching. That includes the registry path string as written today, which I'm not touching here. The "1" comparison stays inline. A test should pin down three things. A null or empty source must resolve to the same default as the one-argument overload. The listener must be added only when the stored value is "1". The constants must still match the old literals.